The Treenodes file, which holds the DPMNode class, still imports the old GALNENIA.SpeechExec namespaces. It already declares itself in ValdeZa.SpeechExec.Worklist.Controls.Treenodes. Its imports should point to the matching ValdeZa.SpeechExec namespaces, like the rest of the worklist code, so the project builds and reads consistently.

This file declares itself in ValdeZa.SpeechExec.Worklist.Controls.Treenodes but pulls in Common, Common.IDs, Common.Resources, Common.ServiceProvider, Common.SystemSettings.SettingItems, Core.Attributes and Worklist.Controllers under the GALNENIA.SpeechExec prefix. The worklist tree, the functionality handlers and the folder forms are being moved to the ValdeZa.SpeechExec names at the same time. Probably those GALNENIA namespaces are going away, so the stale usings would either fail to resolve or bind to the wrong types.

The fix is to rename the seven usings one for one. A global alias or keeping both sets of imports would only hide the mismatch. The Zentevik.SpeechAir.Connect.Services.Device import belongs to a different vendor and stays as it is. I still need to check the body of DPMNode for fully qualified GALNENIA references, since other files have some inline. A clean build of the worklist project, with no GALNENIA identifiers left in it, is the real test.